In SpeakMultiple, two batches of the same three phrases run: one spoken one after another, one started all at once. isBusy goes back to false as soon as either batch ends, so the UI reads as idle while speech is still playing. It should stay busy until both batches have finished.

Right now SpeakMultiple starts a Task.Run that awaits the three phrases in order and then sets isBusy to false. It also starts a Task.WhenAll over three SpeakAsync calls that all begin at once. The WhenAll continuation is cut off here, but the doc comment says whichever batch finishes first clears isBusy, so it probably clears the flag too. Either way, two paths reset the same flag, and the faster one wins. The fix is to give the flag a single owner that waits for everything.

My plan is to store the Task.Run result in a local, sequential, and take isBusy = false out of that lambda. Then I pass sequential into the existing WhenAll next to the three parallel calls. That way only the WhenAll continuation clears the flag, and only after both batches have completed. Wrapping the two batches in a second outer WhenAll would also work, but it adds nesting for no gain. I'll update the doc comment to match. Because isBusy is written from a thread-pool continuation, visibility could matter; that is worth checking. A test should hold the sequential batch open and confirm isBusy stays true after the parallel batch ends.